The test helpers that wait on the program under test each run their own polling loop. Serve and ServeDfu answer dongle reports until some output appears. WaitSent waits for a report to be sent, and WaitFor waits for text. Each repeats the deadline, the sleep and the failure message. The sleep intervals already differ, and WaitFor takes an optional timeout that the others lack. I want every wait to behave the same way: one deadline, one poll interval and one failure message that includes the program output. That way a timeout looks the same wherever it happens and is easier to diagnose.

Today there are four copies of the same wait. Serve sets a 30-second end time and loops while `until` has appeared fewer than `times` times. On each pass it either answers the next unanswered report or asserts the deadline and sleeps 10 ms. ServeDfu does the same, except it first skips ahead to the first 0xf2 report. WaitSent and WaitFor use 8 seconds and sleep 20 ms. Each one builds its own "not seen"/"not sent" message with the output appended. I'll move the loop into one helper, `Until(done, what, seconds)`, in the other file. It calls `done` until it returns true, asserts the deadline with `what` plus the output, and sleeps 10 ms between calls.

Serve and ServeDfu don't reduce to a plain condition, because each check can also do work. I'll write their `done` as an inner loop that keeps answering while reports are pending. It returns false once it has caught up, so the helper sleeps and checks the deadline. It returns true once the output shows the text. This keeps the old behaviour of answering back to back without sleeping and only waiting when idle. In ServeDfu, `answered` has to stay outside the lambda so the 0xf2 search and the position survive between calls. If no 0xf2 report exists yet, the lambda returns false rather than indexing. Serve keeps using the shared `Answered` counter.

Serve currently returns App.Text(), but I'm making it void. WaitFor is also losing its `timeoutMs` parameter. Callers that use Serve's result or pass a timeout to WaitFor still need a look and a fix. WaitSent and WaitFor will now poll every 10 ms. A test should pin down that a missed string still fails with "not seen: " and the output, and that Serve answers every queued report before the text shows.